The showroom and guide scene tests read facing directions through the transform's `forward` shortcut. These checks should instead work out the world forward direction from the transform's rotation. That way the tests keep checking the same directions without relying on that shortcut, which probably no longer suits the test engine's transform. The expected vectors must stay exactly as they are.

In ShowroomTests, after `Run()` with `EngineHost.attitude` set to a 30° yaw, the assertions compare expected vectors against `transform.forward` on several objects: gravity, lookUp, lookUpGyro and the gyro camera's parent. GuideTests does the same for rotate and rotateVertical. In Unity, `forward` is defined as `rotation * Vector3.forward`. So I can write the world forward out as the rotation applied to `Vector3.forward` without changing what any assertion means.

The same file already uses this form for gyroCam's `localRotation`, so the tests will read consistently. I'm leaving the `up` checks and the expected values alone. Whether `up` needs the same treatment is still worth a look, along with any other remaining uses of `forward` in the rest of the suite. The tests should still pin the same facts after the rewrite: gravity ends up facing +X, lookUp faces (0, -1, -5) normalised, lookUpGyro faces -Z, and camParent faces straight down. On the guide side, the reset rotations return to `Vector3.forward`.